The WebSocket handler still relies on its own JSON helper and on a logger offering separate info and error calls. It should use the shared ModHelper JSON utility and logging interface, so every mod builds on one helper library.

Right now the handler's two debug helpers call logger.LogInfo and logger.LogError, and message parsing goes through JsonUtils.Generate(). The shared logger interface probably exposes only a single Log method, so both helpers have to route through Log. The catch is that the error variant keeps the same "[DEBUG]" prefix, so errors stop being set apart by level. I'll accept that rather than invent a new marker in the text. For parsing, I switch to ModHelper.UtilityJson.Generate(). To call it with no logger, its logger parameter gets a default of null. Its debug mode depends on a ".mod_debug" file.

Parse behaviour must not change. A null result still becomes a new WebSocketMessage whose type "" falls to the custom branch, and exceptions still go to the catch. The settings reader gets the same JSON switch.

Tests should pin down three things. First, a valid message parses. Second, both a "null" payload and malformed JSON yield the empty message. Third, debug output goes to Log only when isEnableDebugLog is set and the logger is non-null.